The client services store their SQLite context factory in a field and constructor parameter both named `_POSDbContext`. The name suggests a live DbContext rather than a factory, and a parameter that shadows the field. The services should name this dependency consistently and clearly, so readers see that each call creates a fresh context.

In PosShortcutsService the injected ISqliteWasmDbContextFactory<POSDbContext> is held in a private readonly field called _POSDbContext. The constructor parameter has the same name, so the assignment only works through `this.`. GetShortcuts calls _POSDbContext.CreateDbContextAsync(), which reads as asking a context to create a context. CompanyService, PosPermissionService, PosProfileService, PrintingService and PosUserShiftService use the same pattern, so the confusion runs across the whole services folder and is not one odd case.

I'm renaming the field to _dbContextFactory and the constructor parameter to dbContextFactory in every one of those services, and updating each CreateDbContextAsync call site. PosPermissionService uses a primary constructor, so there the parameter and the field initializer both change. DI resolves these services by type, not parameter name, so registration probably needs no change, though any named-argument construction elsewhere still needs a look. Behavior is unchanged, so the real check is that the project builds and the existing service tests still pass.